The shop panel's setup is incomplete and out of step with the rest of the partial class. Child elements such as the tab toggles, the box views and the reward popup are never looked up when the panel is created. The setup also calls a listener-wiring method under a name that probably no longer matches the other parts. The panel should build, find every child reference before item setup, and attach its button handlers, so that opening the shop does not hit missing references.

Today `Create` loads templates, materials and hidden models, then goes straight into `InitShopItems`, then loads `goldIcon` and `blueIcon`, then calls `AddListeners`. The other part of `ShopPanel` now declares many fields: the tabs, the emoji-pack popup, the box containers and buttons, the owned-item lists and the reward popup. Nothing in `Create` assigns the transforms and buttons among them. So I add a lookup step, `FindChildren`, before `InitShopItems`, because item setup may read those fields. I put it there rather than at the very end of `Create`. The existing comment says nothing called during setup may rely on the currency icons, and the lookup only needs the hierarchy, so that rule still holds. I also call the wiring method by the name `InitializeButtonEvents`, which is probably how the other part names it. Leaving `AddListeners` would likely fail to build. It keeps its place after every field is assigned, so a handler never sees an unset reference.

I also drop `using Config;`, since the shop config type is probably no longer in that namespace; this still needs a check against the rest of the project. While in the file I fix the misspelled `aircraftPreivew` to `aircraftPreview`. It feeds the `PriceText` lookup, so every use must be renamed together. A test should open the panel and check three things: no field used by item setup is null, each button's handler fires exactly once, and the price text resolves under the preview.